In the battle, a tutorial-capped hit and the rate display both go wrong. In the first tutorial stage and the capture tutorial, a hit that would defeat the enemy is cut to half its max HP, and the capture tutorial can zero damage entirely. But the rest of the attack still seems to run on the uncapped hit, for example the weakness treatment. Separately, on devices whose locale writes decimals with a comma, the combo-times-charge rate is mangled or the battle throws. The damage shown should match the damage dealt, and the rate should work in every locale.

When damage is settled, `totalDamage` is changed in three places. It is zeroed when `Tutorial10Flag` is set. In STAGE1 and STAGE10, while that tutorial's end flag is 0 and `battleEnemy.CheckDead(totalDamage)` is true, it is set to half of `GetMaxHP()`. The same method also carries `totaldamagepre` and `weekflag`, and these overrides never touch them. From the names, `totaldamagepre` is probably the pre-adjustment damage the presentation works from, and `weekflag` probably marks a weakness hit. So after a cap or a zeroing, those two still describe the uncapped hit. The engine applies one number while the display probably shows another, perhaps with a weakness effect the player did not really earn. Before settling on this I want to check how both are read later.

I could make every consumer read `totalDamage` instead. That would touch display code I have not fully traced and might change ordinary battles. It is narrower to keep the pair in step where the override happens. When damage is zeroed, `totaldamagepre` becomes 0 too. When it is capped to half HP, `totaldamagepre` takes the capped value and `weekflag` is cleared, because a forced half-HP hit is no weakness hit. The zeroing branch already hits for nothing, so it only needs the damage value reset.

The locale problem is in the rate path. The combo rate is formatted with `ToString("f2")` and read back with `float.Parse`, both under the current culture. Under a comma-decimal culture the round trip depends on that culture's rules. `DispPlayerMath` then walks `AttackRate.ToString()` from right to left. It maps "." to sprite index 10 and passes every other character to `int.Parse`. A "," there is not a digit, so it throws and the rate is never drawn. The digits are the game's own sprites, not user-facing text, so the format must be fixed and not follow the locale. I will pass `CultureInfo.InvariantCulture` to the format, to the parse, and to every `ToString` inside the digit loop, including the length bound and both `Substring` calls. I also need the `System.Globalization` import. The "." check can then stay as it is.

On edge cases, the cap uses an integer cast of half the max HP, so odd max HP rounds down, and `totaldamagepre` must take that same truncated value. It should not recompute it. The rounding to two decimals stays as before, so 1.1 × 1.5 still gives 1.65 and draws as four glyphs. A whole rate like 1 draws as a single digit with no separator. I should check whether other places in the battle or shop format numbers for sprite digits under the current culture. I would leave them alone unless they feed this path.

The battle tests can fix the enemy's max HP and the player's power, which makes a killing blow predictable. One test should play STAGE1 before its tutorial ends and land a hit that would kill. The enemy should survive at half HP, and the damage reported for that hit should match the damage applied, with no weakness effect. A second test should run a move with the current culture set to a comma-decimal locale. It should check that no exception is logged and that the rate digits appear with the drop sprite in the right place.